On devices set to a comma-decimal locale such as German, the mission tables and level files, which are written with dot decimals, are misread or fail to load. Mission physics values like scroll speed come out wrong, and level files that end with a trailing newline break ring placement. Separately, the per-mission ring layouts are not loaded at all during mission start-up. Mission data and level files should read identically whatever the device locale, and every mission should have its full ring layout.

Today MissionManager parses mission and ring fields with plain float.Parse, which uses the current culture. Under de-DE a value like "-0.044" is misread or throws. The level loader in SceneMission and the difficulty table in GameManager have the same problem. On top of that, Init never calls LoadMissionRingConfig, so each mission's ringConfig list is probably empty. The level reader splits the file text on '\n', so a file ending in a newline leaves a blank final row. When int.Parse reads row[0] on that blank row, it throws.

I fix each parse site by passing CultureInfo.InvariantCulture and drop empty entries when splitting level text. I do not force a process-wide culture at startup. The data format is fixed, and the parsing should not depend on whatever culture happens to be active. Init gets the missing LoadMissionRingConfig call, placed after LoadMissionConfig and before LoadMissions, as its ordering comment requires.

The test should switch CurrentCulture to de-DE and restore it in a finally block along with EngineHost.Reset, so other tests are unaffected. Under that culture it checks three things: mission 1's scrollSpeed equals -0.044, the ring counts across the missions are 6, 8, 8 and 10, and the first ring of the first mission has scale 1.2. For the level file path, it builds a SceneMission and fills the private _gameObjectsRoot and _ball fields by reflection, with the ball taken from the "prefab/ball" resource. It then selects mission 4 from ring 1 and calls InitRings(1). Level 4's file ends with a newline, so this run covers the trailing-row fix. The test asserts that _totalRingCount is 10, the first spawned ring's x scale is 1.2, and the second ring sits at y 0.5.